SolvoNor worlds reuse the ordinary car select screen, so they show its generic car buttons and unlock flow. They need their own car select screen. There, tapping a locked car's pay button buys it for the price its popup shows. If coins are short, the coins shop opens instead.

Game data holds one car select screen prefab, a TagPrefab of CarSelectScreen, and every world builds its car select from it. Play screens already come in two forms, an ordinary one and a SolvoNor one, both typed as PlayScreenPrefab. That shows the pattern. Car select cannot share a type the same way, because the SolvoNor screen is a different component, CarSelectScreenSolvonor, with its own unlock signal. So game data needs a second serialized field and accessor with its own TagPrefab subclass, next to the existing one, and the prefab has to be assigned in the asset.

The screens init code then picks the prefab by world.binding.solvoNor. It holds a common CarSelectScreenBase.Init, so the car click handling stays shared while unlocking differs per screen. The unlock price probably comes from the low end of carUnlockPriceRange. A test should cover the short-coins case opening the coins tab and leaving the car locked. It should also cover buying after adding coins, which deducts the price and saves the car as unlocked. The smoke test's click target changes to the new select button.